The method that builds the list of game files needing an update is hard to read and hard to maintain. Its locals carry meaningless names such as text, text2, num, num4, flag and item6. It also has redundant casts, an empty converter array passed when serialising the request, and a throwaway copy of the file record before it is added. Anyone chasing an update-check problem has to decode what each variable means first. Please make the method readable with descriptive names and less noise. Its behaviour must stay exactly the same in every check mode: deletions, the files returned, logging and progress reporting.

Today get_files_to_update sends a list-files request for the game and parses the JSON response. It deletes every entry in files_for_delete that lies inside the game folder and exists on disk. It then walks result_json_files_arr and decides per file whether an update is needed. In Full mode it compares size, then MD5, and otherwise resets the last-write time. Fast and VeryFast skip excepted files, compare size, then compare the last-write timestamp with a 3-second tolerance. For important files they fall back to an MD5 check, which VeryFast only does for files under 1048576 bytes. Missing files always count as needing an update. Roughly every 100 ms it pushes a checkPercentChanged call to the browser.

The logic is fine. The problem is that none of the names say any of this. text is the game path, text2 the raw response, val2 the parsed JSON, and num and num4 the checked and total counts. flag means "needs update", now is the time of the last progress report, and each loop has its own numbered item variable. Exception variables are numbered too, and num3 is the size on disk. I am renaming all of these to gamePath, response, json, checkedCount, filesCount, filesForDeleteCount, needUpdate, lastProgressTime, sizeOnDisk and a single file for each foreach. Every catch will use ex. These scopes are siblings or confined to their catch blocks, so reusing the names does not clash.

A few simplifications come along, and each must keep semantics. The concatenations passed to File.Exists are static strings, so the result is already a bool and the (bool) casts do nothing. The empty JsonConverter array only fills a params argument, so dropping it picks the same overload. Copying fileData into newFile before adding it is pointless, so I add fileData directly. I also drop the (string) casts on CryptoAndCodecs.ComputeMD5Checksum. That is harmless only if the method already returns string, so I need to confirm its signature. If it returned something else, the != against the md5_hash string would stop being a plain string comparison.

I am deliberately not reshaping the control flow. The Fast and VeryFast branches duplicate the timestamp comparison, and differ only in the size limit on hashing and their log messages. Factoring that out is tempting, but it would mix a behavioural risk into what should be a pure readability pass. The dynamic accesses such as file.size < 1048576 and (bool)(file.is_important == 1) stay as they are, because their runtime binding is part of the current behaviour. So do the counting loops over the JSON arrays.

Edge cases to keep intact: an empty response still returns the empty list early. Code "2" still triggers the session-expired alert but processing continues. Per-file exceptions are still logged and skipped, and the continue for paths outside the game folder still skips the progress update for that file. Nothing outside this method needs to change, because the signature and return type stay the same.

A test should pin parity. Feed a fixed server response against a prepared game folder in each of Full, Fast and VeryFast modes. It should cover missing files, size mismatches, timestamp drift within and beyond 3 seconds, important and excepted files, and an important file over the VeryFast size limit. Assert the same set of returned local_name values and the same fields on each record. Also check that deletions only touch files inside the folder.